On Mono, where the serial port never raises DataReceived, the driver reads waiting bytes from the 10 ms input-queue tick, but parsing of queued lines is not protected. Overlapping ticks, or a tick racing the event on platforms that do raise it, can parse the input queue at the same time. An exception while reading can also leave the port locked for good. Reading and parsing must never run concurrently, and a failed read must not wedge the port.

Right now `_inputQtimer_Elapsed` does two things. It first checks that the port is open with bytes waiting and, if `Monitor.TryEnter(_AsyncPort)` then succeeds, calls `_AsyncPort_DataReceived` and exits the monitor. Then it parses `_inputQ` with no lock held. So only the read is guarded, never the parse. The timer is a 10 ms `System.Timers.Timer`, whose Elapsed runs on pool threads and can overlap itself when a tick runs long. Two ticks can therefore both pass the `_inputQ.Count` check and parse lines at once, and a tick can parse while the event handler (which probably takes the same lock) is filling the queue. The lock is also only released on the normal path: if `_AsyncPort_DataReceived` throws, `Monitor.Exit` never runs and every later read is shut out. The ordering of the condition adds to this, because `IsOpen` and `BytesToRead` are evaluated before the lock is taken.

I'll keep `_inputQtimer_Elapsed` as a pure parser and move the guard into the subscription. Each tick calls `TryEnter` once and returns right away if the port is busy. Under the lock it does the read, if bytes are waiting, and then the parse, releasing the lock in a finally. Skipping a tick when the lock is busy costs at most 10 ms, because the queue is kept and the next tick picks it up. I'm choosing this over blocking with `lock`, because a blocking lock would let ticks pile up behind each other. I still need to check that `_AsyncPort_DataReceived` really locks `_AsyncPort` itself, and that it tolerates a null event argument.

A test should drive replies through the timer path only, with no DataReceived event, and confirm that each reply is parsed exactly once and in order. It should also confirm that an exception during a read does not stop later replies from being read.